At the end of the ship building test in DockTests, the player's ships are put back as seeded by hand-written code. It duplicates the restore that WarehouseTests already does, and it depends on a live server query. The dock test should restore the seeded ships the same way the warehouse tests do, so both stay in step.

Today, after building a ship, DockTests resets the seeded ships itself. It calls Connector.instance.queryGameData with an Update of the seeded "ships" array, subscribes through UniRx, feeds the response to InitShip_AfterData, and then waits up to 300 frames until server_ships.Count is back to the earlier count. WarehouseTests already has RestoreShips(seeded) for this: it calls InitShip_AfterData(Store("ships", seeded)) and waits until the count equals seeded.Count. Keeping two versions lets them drift, and the dock copy goes through a round trip that the helper does not need.

So I make RestoreShips internal and call it from DockTests. The UniRx import is then unused and can go. One difference: the helper compares against seeded.Count, not the `ships` value taken before the build. Those probably match, since the other tests count on the seeded set, but it is worth confirming. The test still has to pin that the lobby holds the seeded ships again before it ends.